Several local variables in the BatchFlow4 controls have names that do not match what they hold. In this grid setup, the hidden column that groups by "useamount" is named touseamntcol. Rename such variables to describe their contents, so readers are not misled. Behaviour must not change.

In the grid setup, gridView1 gets a column for "useamount" through Columns.AddVisible. The code then makes it invisible, sorts it ascending at SortIndex 0, and makes it the first group at GroupIndex 0. The local holding it is called touseamntcol. That name is an unclear abbreviation and does not match the field name. The neighbouring column is simply templatecol, after "templatename", so I rename this one to useamountcol to follow that pattern. The field name string stays untouched.

The same cleanup reaches other controls. I rename addmins to adminGroup, page1 to page, and frmMakeInstantPayment to changePaymentDateForm. In the template type initializer, privateIndex first holds the public item's index, so I rename it to index and fix its comment. Each variable is local, so nothing outside these methods needs updating. No test changes. A check only needs to confirm the grid still groups by useamount first, sorted ascending, and that builds pass.